Guild rewards are never actually handed out. Fighting a guild boss gives nothing for taking part. A boss falling gives nothing for the kill, and the hero's damage earns nothing. The server's answer to a rank prize claim is ignored. The gift page never delivers the genius fragments other members sent, and there is no way to send fragments to a member's request. Players should get each of these prizes, the boss and rank ones only once, even after the game restarts. As things stand the guild screens promise rewards the game does not pay.

Right now the guild manager sends its requests and rebuilds its state through InitGuildPage. That method runs InitGuildMainData, sorts members by damage for "guildBossRank", builds task data for "guildTask" and clears SendingGeniusFragID after "sendGeniusFrag". Nothing ever turns a prize into something the hero owns. EndGuildBossFight uploads the damage and stops there. The OnServerMessage switch has no case for "guildBossRankReward", so the claim made by the existing rank-prize method gets no result on the client. The "guildGift" page also has no branch in InitGuildPage.

Every prize these features hand out arrives as a type name, an id and a number. The boss info carries PrizeType1..3, PrizeID1..3 and PrizeValue1..3. The server's rank reply carries Type, ID and Num, and a genius fragment is CommonRewardType.GeniusFrag. So I want one private GiveReward(type, id, num) helper. It parses the name into CommonRewardType and passes a CommonRewardData to RewardHelper.GetReward with RewardSourceType.Other. I could write a switch per reward kind that adds gold, diamonds and fragments by hand, but that would copy whatever RewardHelper already does. A name that isn't a CommonRewardType member makes Enum.Parse throw, so the data has to use exact enum names.

For the boss, the first prize is the attend prize, given right after a fight through GetAttendReward on CurSelectGuildBoss. The second and third prizes depend on guild-wide state, so they go in a refresh step that runs when the "guildBoss" page loads. It walks MyCurrentGuildStatus.Bosses, finds each boss's index in AllGuildBossInfoList, and skips a boss that isn't there or isn't Killed. It then uses BossKillPrizeRecordList and BossTotalDamagePrizeRecordList at that index to give each prize once. The kill prize goes to anyone in the guild. The damage prize goes only if HeroID is among the boss's Attackers. Both record lists are indexed by position in AllGuildBossInfoList, so I still need to confirm they are as long as that list. After the loop, SaveGuildBossRewardData persists the flags, so a restart doesn't pay again. The rank reply does the same thing: it sets IsGuildBossRankPrizeReceived, gives each entry in "Rewards" and saves.

For gifts, the gift page gives the Received count of every request in MyCurrentGuildStatus.Requests whose ID is the hero's. This pays out again each time the page loads, unless the server clears Received after delivering it. I need to look at that before relying on it. Sending a fragment checks GeniusFragList for the template and enough count, and returns quietly if not. Otherwise it records SendingGeniusFragID, spends the fragments with ExpendGeniusFrag, and sends "sendGeniusFrag" with the member, slot, fragment id and number. The existing InitGuildPage branch then clears SendingGeniusFragID when the reply comes back. Fragments are spent before the server confirms, so a failed send would need its own handling.

InitGuildPage gets two new branches: "guildBoss" calls the refresh and "guildGift" calls the gift step. The other branches stay as they are. The save and reset helpers for the reward records probably live in the same manager, and the test uses ResetGuildBossReward. Those need to exist and load the flags on start.

A test should join a guild, fight and kill the first boss, and claim the attend prize. It should then load the boss page and claim the rank prize twice, and check that gold and diamonds reflect each prize once. Then it restarts from the same save folder. Claiming the rank prize again and reloading the boss page must not change diamonds. After a reset, one more rank claim should pay again. The existing damage-tally checks should remain.